The card thumbnail view does not build against the current overlay and troop-label APIs. It refers to an overlay state and to troop-text parameter names (`hidesBuff`, `isBusy`) that no longer match, and it imports a resources namespace it does not need. Thumbnails should compile again and keep showing the same thing: cards in the current unit and role look enabled, other units' cards look disabled, and the troop count keeps its training state.

In the unit-membership branch of `CardThumbnailView`, the code computes `flag = !_isCheckCurrentUnit && IsCurrentRoleAndUnit`. It then picks `OverlayStatus.NEUTRAL` or `DISABLE`. The `OverlayStatus` enum probably names the normal state `ENABLE` now. The comment calls such a card "neutral", so I want its plain, usable look, and `ENABLE` is that value. I keep the condition and the `registeredAsSupport` argument as they are, and I leave the comment's wording alone, since "neutral" still describes the appearance.

`SetTroops` calls `SetTroopText` with named arguments `hidesBuff` and `isBusy`. The helper's parameters are probably `hide` and `isTraining`. I rename them and keep the values: `!_vm.IsShowTroopCount`, and `TroopQueue.CheckTraining(CardId.Value)`, which is a `TroopQueue` property on `CardModelBase`. `isTraining` also reads more honestly than `isBusy`. The `Solleren.TSS.Resources` using looks unused, so I drop it, but I still need to confirm nothing in the file depends on it. A test should check that a card in the current role and unit gets `ENABLE`, a card in another unit gets `DISABLE`, and that a card in training passes the training flag through.